Our TLS socket layer garbles text and hides broken links. When a multi-byte UTF-8 character is split across two TLS records, the text read back is corrupted. When the peer drops mid-message, or a write fails, the caller gets partial text or silence instead of an error. Reconnecting an already-used socket can leave stale stream state. Certificate matching should compare the actual certificate contents. Callers need intact text and a clear failure when the link is broken.

The read loop in SslRead creates a fresh UTF8 decoder on every pass. Any bytes of a character that end one Read are dropped by that decoder instead of being carried into the next chunk, so a character split across records comes back as garbage. I'll create the decoder once before the loop so its state spans chunks. Both the read and write paths catch Exception and do nothing. A reset in the middle of a message makes SslRead return whatever it had gathered, and SslWrite fails without a sign. Those catches will rethrow, so callers see the break. In the reconnect path, Close() runs but _stream probably still points at the old, closed stream, so I'll clear it there and the next connect builds a new one. For both the client and server certificate checks, I'd rather compare the raw certificate bytes with SequenceEqual than trust X509Certificate.Equals. That needs System.Linq.

The tests should use the real server and client against each other. The first check sends "价格<EOF>" with its first byte in its own record, then a pause, then the rest, and expects the exact string back. The second sends "part", then aborts the peer with zero linger; SslRead must throw. The third closes the accepted peer and writes repeatedly, expecting a throw within a few tries, since the first write may still succeed. The last stops the listener and expects Connect on the same socket to throw SocketException rather than reuse anything stale.